When a DXF drawing is imported, a TEXT entity that is aligned (group codes 72/73, such as middle-centred dimension labels like "φ150") lands in the wrong place. It appears as if it stood on its first insertion point instead of on its alignment point, so labels drift away from the parts they describe. Aligned texts should come in positioned where the drawing actually puts them. Exporting back to DXF should still write each text's bottom-left corner as its insertion point, whatever its pin, so that a round trip keeps the text in place.

Right now the DXF importer builds a text shape from the insertion point and height only and never looks at 72/73. Under the DXF rules, a TEXT with a non-default justification is placed by its alignment point (11/21), and 10/20 is only a derived value. So a centred label ends up anchored by its bottom left at the wrong spot. I want the importer to read 72 and 73. When either is non-zero and code 11 is present, it should map the justification onto the shape's pin type, with a column for left, centre or right and a row for baseline/bottom, middle or top. Code 72 value 4 ("middle") means centre in both directions. The pin should then be set to the transformed 11/21 point. I keep this to TEXT, because MTEXT encodes its attachment differently. I also leave codes 3 (aligned) and 5 (fit) treated as plain left, since they stretch the text rather than anchor it. Baseline and bottom collapse to the same row here, which is close enough.

The DXF writer currently emits text.Pin as code 10 and assumes the pin is the bottom left. Once imported texts carry other pins, that breaks, so it has to offset the pin by GetPinOffset(LeftBottom) first.

For the test, I add a TEXT with 72=1, 73=2 and 11/21 at (50, -20) to the existing entities sample. I then assert that there are now four shapes and that this text's RectRegion centre sits at (50, -20). The MTEXT lookup has to select by its text, because there are now two text shapes.